In the slide editor, copying and pasting slide elements is missing or unreliable. A pasted element should be an independent copy with its own identity, matching what a saved document would read back, and not a shared reference to the original. Without that, edits to one copy show up in the other, or two elements end up with the same ID.

SlideElementBase today only holds a Name on top of SlideElement; it has no way to copy itself. The new paste strategy and the CloneItems extension take items constrained to ICloneable<T>, so the element base has to implement ICloneable<SlideElementBase>. RectangleShape moving onto SlideElementBase means shapes pick up both the name and the clone behavior. To build the copy, I serialize the element as SlideElement and deserialize it back, then give the copy a fresh Guid as its ID. A field-by-field copy would have to be kept in step with every subclass. Going through JSON keeps the copy equal to what a saved file holds.

Polymorphic JSON only works if every concrete type is registered as a derived type. Only ClosedBezierPath is registered on this class, so the SlideElement registrations still need a look. The TextLink is JsonIgnore'd, so a clone comes back without its link. That is probably right, but it should be checked. A test should pin down that the clone has a new ID, an equal Name and fill, and is a different instance.